Opening the monthly wage dialog from the main form via the Wage button should let the user check and report a monthly wage file to the service, and show the service's answer. The dialog has to send its batches to the service as the monthly kind, whatever the main form last had selected. Today that kind is not set when the dialog opens.

Right now ButtonWage_Click checks that StPathfileSend exists and copies it into StPathfileSend2. It then opens FormWageTest or Form100_21, depending on the sender. It never touches DevKind. FormWageTest probably reads the shared DevKind when it builds its batches, so it sends whatever kind the main form last left there. The check-and-report path should then go to the wrong kind, or fail. FormWageTest only ever sends "MONTHLY", so I set DevKind to "MONTHLY" just before showing it. I leave the Form100_21 branch alone. Setting the value in the caller keeps the shared-state pattern the other buttons probably use. Whether FormWageTest should instead force the kind itself on load still needs a look.

The test should be a theory over the month field, SCCH. With month 5, it should click hello, check and report, then expect "ReportingId: 1" in textBoxResults and exactly one report at the service. With month 13, it should expect the 1–12 month validation message in textBoxResults and no report sent.